In the activity's back-button and logout handlers, the result of the yes/no confirmation dialog is stored in a variable named `showDialog`. That name reads as if it decides whether to show the dialog, when it actually holds the user's answer. Rename it so the code clearly reads "if the user confirmed, exit or log out". Behaviour stays unchanged.

Right now `OnBackPressed` and `Click_logout` each await `clsSystem.showDialogWithMessageAsync`. Each passes the activity, a message string, and the "no" and "yes" button labels. The returned bool goes into a local called `showDialog`, and the handler then calls `CloseApplication()` or `clsSystem.Logout(this, true)` only when that bool is true. Judging by the argument order, the bool probably means the user chose "yes". So `if (showDialog)` reads backwards, as if it were deciding whether to show something. I'm renaming the local to `confirmed` in both places, because the name should say what the value means.

I'm not changing the helper's signature, the string resources, or the button order. This is a purely local rename inside two methods, so nothing outside them has to change. I'll check that no other use of the old name sits later in either method body. Whether other callers of the helper elsewhere in the project use the same misleading name still needs a look. No new test is needed beyond confirming that exit and logout still only happen after "yes".